The form that imports the fixed-record telematic files always opens a file dialog, so the import can only start from a user picking a file. Other parts of the program need to import a file whose path they already know.

Today `Importa` is private to `frmImportaFile`. It prepares an `OpenFileDialog` that opens on the Desktop, always calls `ShowDialog`, and then reads the chosen path from `OpenFileDialog.FileName` into `Percorso`. An empty path is treated as a cancelled dialog. Nothing outside the form can reach the routine, and there is no way to hand it a path. I want other forms, probably something around the new telematic-file creation, to trigger an import of a known file.

I'll make the sub `Friend` and add an optional `FileDaImportare` that defaults to "". When it is empty, the dialog is shown as before, so existing callers inside the form need no change. When a path is given, I put it straight into `OpenFileDialog.FileName` instead of showing the dialog. That keeps `Percorso` being read from the same place, so the rest of the routine, including the empty-means-cancelled check, stays untouched. I prefer this to a separate routine that duplicates the import logic. The callers that pass a path still need a look to confirm that the file exists before calling. A test should confirm two things. A call with a path imports without any dialog. A call with no argument still prompts, and still does nothing when cancelled.